Variable names in the Android storage class are misleading. The singleton backing field behind ParseStorage.Default is named after a to-do service. The local storage references used for downloading workout, training, challenge and user files are named as if they pointed at mountain images. The Android URIs handed to uploads are called photo URIs even when the file is a workout or challenge file. A related editor effect casts its control into a variable named as if it were a UWP control. This is cleanup only and must not change behaviour. The names should describe what the values actually hold, so the next reader isn't sent the wrong way.

The storage class keeps its singleton in a private static readonly field, todoServiceInstance, and the Default property returns it. Nothing about this class is a to-do service. The download methods build a StorageReference from GetStorageRootNode, GetTrainingRootNode, GetWorkoutRootNode or GetChallengeRootNode plus a filename, and store it in mountainImagesRef. They then call GetFile with a Java.IO.File save path. The upload methods turn a local path into an Android.Net.Uri with Uri.FromFile, store it in photoUri, and pass it to PutFile. These names don't match what the code handles, which is training, workout and challenge files plus per-user files fetched through GetStorageRootNode(item.userId). Someone reading a workout download that refers to mountain images could easily think they've opened the wrong method.

I'll rename each one in place. The singleton field becomes defaultInstance, matching the Default property that exposes it. Every mountainImagesRef becomes fileRef, since in every case it is a reference to one file under a root node. Every photoUri becomes fileUri. I'm choosing generic names over type-specific ones such as workoutRef or challengeUri. The same pattern repeats across roughly a dozen methods, and one neutral name keeps them uniform and easy to compare. A more specific name in each method would also rot the next time someone copies a block to another root node, which is probably how the mismatched names spread. Pulling the repeated download and upload bodies into a shared helper would remove the repetition too. That is a larger change with behavioural risk around the TaskCompletionSource and listener wiring, so I'm leaving the structure alone and only renaming.

Every one of these is a local variable or a private field, so the renames can't be seen outside the class. Default keeps its name and still returns the same single instance. In each method the local is declared and used within a few lines: the fileRef.GetFile call feeding downloadTask, downloadTrainingTask or downloadWorkoutsTask, and the PutFile calls feeding uploadTask, uploadTrainingTask or uploadWorkoutsTask. Each rename has to cover both the declaration and that use, or the build breaks, so the compiler will catch anything I miss. The task fields, listeners, root-node helpers and filename arguments (tempFilename, passedFilename, saveFilename) keep their current names.

One edge case is shadowing. The new local names must not collide with a field or parameter already called fileRef or fileUri in the same methods. I'll search the class before renaming. The upload methods already use a local named storageRef, which is a different name, so it doesn't conflict.

The same cleanup applies to the editor effect in another file. It casts Control to Android.Widget.EditText but names the result uwpControl, in both the attach path and OnDetached. I'll rename it to editText in both places. The EditorAction handler stays subscribed through the editorAction field and is still removed in OnDetached. The early return for MaterialFormsTextInputLayout stays as it is.

No new tests are needed, because behaviour doesn't change. What should hold afterwards is a clean build, and the existing upload and download flows for storage, training, workout and challenge files should still complete their TaskCompletionSource the same way. In the effect, pressing the IME action key should still run ReturnCommand or hide the keyboard, and detaching should still remove the handler.